The window and pane rows of this report are written with bare column numbers such as 1, 3, 6, 10, 2007, 7, 9, 2020, 2021 and 2022. Nothing at the call site says which report column each number means. That makes the code hard to review, and if the sheet layout ever moves, it is easy to change the wrong number. These writes should use the report's existing named column identifiers instead of raw numbers. The generated spreadsheet must stay exactly the same, cell for cell.

The loop walks rooms, then windows, then panes, and writes cells through excelGenerator.AddDataToColumn with literal column indices. The unit name goes to column 1, and only on the very first row of a unit. Room id, room type, face area and total glazing area go to columns 3, 6, 10 and 2007, and only on a room's first pane row. The pane name and orientation go to 7 and 9 on every row. Later, pane type, the "Yes"/blank openable flag and the rounded glazed area go to 2020, 2021 and 2022. The numbers above 2000 appear to be a separate addressing range, probably for static columns, but the call site never says so.

Nothing is broken at runtime. The problem is readability and fragility. A reader has to know the column map by heart to check that the room area really lands in the area column. A layout change would mean hunting for every 10 or 2022 scattered through the method. The project probably already declares named column constants for this report, such as COLUMN_UNIT, COLUMN_ROOM_ID, COLUMN_WINDOW_ORIENTATION and COLUMN_STATIC_GLAZED_AREA. I need to check where they are declared and confirm that each one holds exactly the literal it replaces. If any differs, the output shifts silently. I would rather reuse those existing names than add a local map or an enum. Doing that would duplicate the layout in a second place, and the generator takes plain integers anyway.

The name mapping needs care. The name COLUMN_STATIC_OPEN_PANE_AREA sounds like an area, yet it receives a yes/blank openable flag. I keep the value that goes into column 2021 exactly as it is, because this is a pure renaming. Whether that column name or its header is accurate still needs a look. The dimension writes, starting at 2026 with extra border and format arguments, are not converted in this pass. Whether named constants exist for them still needs checking.

None of the conditions change. The unit cell still depends on roomCount, windowCount and paneCount all being zero, and the room cells still depend on windowCount and paneCount being zero. The orientation text still takes orientationText[0], so an empty cardinal direction still throws, as the existing comment warns. I am not touching that here.

A test should generate the report for a project with at least two units, rooms holding several windows, and windows holding several panes, for both SmartOMat and another product. It should compare the output against the workbook from before the rename. The values must match in every cell of columns 1, 3, 6, 7, 9, 10, 2007, 2020, 2021 and 2022. The blank cells on follow-up pane rows must also stay blank.